Registering a global hotkey never reports failure. If another program already holds a key combination, the listener keeps it anyway, and it silently never fires. A failed combination also cannot be retried later. Callers need to be told when Windows refuses a pair so they can tell the user or pick another one. Disposing the listener should also fully shut it down, so a later request for the listener works normally. Reading the hotkey id from a message should not break in 64-bit processes.

Today `listenTo` builds a `HotKey`, stores it in `hotKeys` under its computed id, and calls `WinAPI.RegisterHotKey` without checking the result. A pair that Windows rejects stays in the dictionary. Because the `ContainsKey` check treats a repeated pair as already registered, every later call for that pair only adds another handler and never tries to register again. I want `listenTo` to return a bool. When registration fails, I remove the entry I just added and return false, so the caller knows and a later call really retries. When the pair is already present, or registration succeeds, the handler is attached and I return true. Changing a void method to return a bool should not break existing callers that ignore the result. Still, I need to check whether any caller should now act on it.

In `threadPreprocessMessageMethod`, the id comes from `(Int32)msg.wParam`. The explicit IntPtr-to-Int32 conversion can throw in a 64-bit process when the value does not fit in 32 bits. Going through `ToInt64()` and then narrowing avoids that throw.

`Dispose` unregisters each hotkey, but it leaves the `ComponentDispatcher.ThreadPreprocessMessage` subscription in place and keeps `instance` set. As a result, `getInstance` probably hands back the disposed object, and that object still receives thread messages. I will unsubscribe the handler, which is probably attached in the constructor, and clear `instance` so the next `getInstance` builds a fresh listener. Callers then have to call `listenTo` again.

Tests should cover these cases. Taking a pair that another process already holds returns false, and the pair is not stored. Retrying after that process releases the pair succeeds. A second handler on a pair that is already registered returns true. After dispose, `getInstance` returns a new object.